The line mark's private drawing helpers still take the old per-mark args type, while its `Draw` override and the other marks now work with the shared `A.MB` render context. The line's `DrawHead` is also called from outside. Line marks should draw from the same context as every other mark, so the drawing path type-checks end to end and renders exactly as before.

Right now `GetDisplayRectangle`, `DrawLineOnGraphics` and the internal static `DrawHead` all take `MarkDrawOnGraphicsArgs`. The rest of the annotation marks are being moved off their own context types (`RenderContext`, `RenderParams`, `ImGearARTRenderParams`, `ImGearDisplayProcessingData`) onto the single `A.MB` type that the `Draw` overrides already receive. The line is the last one still on its own type. That forces a mismatch at the boundary between the override and its helpers. It also breaks any other mark that reuses the line's `DrawHead` and would now be holding an `A.MB`. I could add a conversion or adapter at the boundary instead. But every sibling mark simply retypes its helpers, and the bodies only use members such as `PageDisplay`. So I'll change the three signatures to take `A.MB` and leave the bodies, including the order of head drawing before the line body, untouched.

Some things still need a look. `GetDisplayRectangle` passes `args.PageDisplay` into `GetHeadPoints`, while the arrow/angle mark passes its `A.MB` value straight into `ImGearARTLine.GetHeadPoints`. I have to confirm what type `GetHeadPoints` actually expects and that `A.MB` exposes `PageDisplay` as the old args type did. I also need to update every caller of `DrawHead`. A test should check that a line with filled and open heads at both ends renders the same bounds and shortened body as before. It should also check that resize and print paths still draw correctly.